In DebugAutoClearData, the grid-cell field and its constructor parameter are named `vec2`. That names the type, not the meaning, so it is hard to tell apart from the other vector fields in the class. They should have a name that says the value is a grid position.

DebugAutoClearData holds a world position, a point value and a Vector2Int cell. The three-argument constructor stores the cell into a public field called `vec2`. It sits next to `yosokuPos` and `yosokuBubblePos`, which are also Vector2Int, so a reader can't tell from the name which coordinate this one is. The constructor's doc comment already calls it the "grid cell", so I'll rename both the field and the parameter to `gridPos` to match that. I'm keeping the `this.` qualifier, since the parameter shadows the field. A property or wrapper type would be more than this needs.

The field is public, so every reader of `vec2` elsewhere in the project will stop compiling. I still need to search for those uses and update them, probably in the auto-clear debug code. Anything that serializes this class by field name should also be checked. The prediction constructor and the other fields stay as they are. There is no behavior change to test, only a clean compile and the same debug output.